The MainMenu login buttons, like the buy buttons and the lock button in the Entertainment and ARBattle levels, do nothing when clicked. Their onClick events have no listeners, and the tests only pass because they call component methods directly. Clicking a button should trigger its action, and the tests should exercise the real button.

At present the MainMenu test signs in with "click LoginButtons SetButtonsAsLoggedIn", which calls the SwitchButtons method directly. The level builds ButtonLogin and ButtonLogout with Art.Button but only keeps their RectTransforms, so nothing is attached to onClick. A player pressing the button would see nothing happen. The same hole exists for buyButton in the ARBattle and Entertainment setups, and for the lock button in Entertainment. In the level setup I keep each Button, attach the right method (SetButtonsAsLoggedIn, SetButtonsAsLoggedOut, BuyItem, LockUnlockGO), and then store the transform as before.

Once that is in place, the tests should click the buttons by their object names: ButtonLogin here, and BuyButton and LockButton elsewhere. That way a missing listener fails the test instead of being skipped over. This test still has to show that the logout button becomes active after the login click. It also still has to show that the menu and control-mode animations behave as they do now. Clicking by name probably depends on the names being unique in the scene, so that is worth a check.